Once a remote party starts typing in a chat, the "is typing..." indicator turns on and never turns off, even after they stop typing. The indicator should follow the remote side's composing state, so users are not misled about whether someone is still writing.

Right now OnEngineIsComposingReceived gets a composing flag from the SIP engine but raises RemoteComposingEvent only when that flag is true. The chat-side handler, OnRemoteComposing, then sets chat.IsRemoteComposing to true without condition. So the "stopped composing" notification is dropped here, and nothing ever clears the state. The fix is to pass the flag through. I add a bool composing parameter to ComposingDelegate, call the event on every notification, and have the handler assign IsRemoteComposing = composing. I could add a second "stopped composing" event instead, but a single event that carries the state keeps everything in one path and is the smaller change.

Every subscriber to RemoteComposingEvent has to take the new signature. I still need to check whether any exist besides the chat handler. The handler keeps setting RemoteComposingInfo to the "is typing..." text even when composing is false. The UI probably needs to rely on IsRemoteComposing to decide whether to show it. A test should send a composing-true notification and then a composing-false one, and check that the flag follows both and that RemoteIsComposing fires each time.